The full constructor of PlayerInfo names its last parameter `_avatar_url`, which looks like a private field rather than an argument and breaks the `in`-prefix convention the other parameters follow. Rename it so the signature reads consistently and avoids confusion with the fields.

The constructor takes fifteen arguments. Every one except the last follows the `inX` pattern (inId, inName, inFacebookId and so on), and each is assigned to a field that carries an underscore prefix, such as `_id = inId`. The last argument is called `_avatar_url` and is assigned to `avatar_url`. That reverses the usual reading: the underscore name is the parameter and the plain name is the member. A reader can easily think the line copies one field into another. Anyone adding a `_avatar_url` field later would also end up with a parameter shadowing it.

I'll rename the parameter to `inAvatarUrl` and update the one assignment that uses it. I'll leave the `avatar_url` member alone, because other code probably refers to it and renaming it would spread the change. C# callers that pass these arguments by position are unaffected. Any call that uses the named argument `_avatar_url:` would break and still needs a search. No new behaviour needs testing, since the build succeeding is the check.